Tidy up CFieldingAI. FindNearestFielder keeps a counter, a_Count, that is incremented on every fielder iteration but never read, so it is dead weight in a hot coroutine. GetFielderAttributes builds each FielderAttributes through a temporary that is then set to null for no reason. The cleanup should leave fielding behaviour exactly as it is while making the code easier to read.

In FindNearestFielder, a_Count is declared at the top as a local int and incremented inside the loop over m_lstFielderAttributes, but nothing reads it afterwards. It looks like leftover debugging. Since it is a local, dropping both the declaration and the increment cannot affect any other state. I still need to search the rest of the coroutine to make sure nothing logs or compares it before I delete it.

In GetFielderAttributes, each CFielder gets wrapped in a local lFielderAttributes, which is added to the list and then assigned null. Nulling a local that goes out of scope at the end of the iteration does nothing for the garbage collector, because the list still holds the reference. Constructing the object inline in the Add call is clearer and passes the same arguments in the same order: transform, m_Dexterity, m_RunningSpeed and m_CatchProbability. I'm not adding tests for this because nothing observable changes. A quick check would compare the list's count and contents against GetFieldersList, and the nearest-fielder selection should come out the same as before.